In the per-product report, the forecast quantity column shows the previous product's forecast whenever a product has no branch row. It should show 0 in that case, as the displayed quantity already does, so that products are not given another product's forecast figure.

For each product, the loop resets AV30CEProFQtdAtu to 0 before running cursor P02HR4 with the company, product and branch code. That reset means a product without a branch row shows 0 in the displayed quantity. AV54CEProFQtdV1, which feeds the forecast column, is only assigned inside the cursor loop from A777CEProFQtdV. It is never reset. So when the cursor returns no row, the variable still holds the previous product's value, and the comment openly records this as current behaviour.

The fix is to reset AV54CEProFQtdV1 to 0 right next to the AV30CEProFQtdAtu reset, before the cursor runs. I'm not restructuring the loop. The loop still breaks after the first row, so the value for products that do have a row stays unchanged. The comment near the assignment needs rewording so it describes the reset. A test should run a product with a branch row followed by one without, and check that the second product's forecast is 0.